The VirtualDevice values used across the CloudHub code are an inconsistent mix of names: Monitor, Phone, Knob, AudioLabel, MediaScreen, FavoritePad, DISPLAY_6 and others. It is unclear which physical USB device each one means. Consolidate them into one consistent, descriptive set naming the two displays and the IO device, so routing and targeting stay unambiguous.

Right now the device constructor maps VirtualDevice.Monitor, Phone and Knob to product IDs 771, 772 and 773, all under vendor 11394. Elsewhere, pages, call wells and modes target other names such as AudioLabel, MediaScreen, ButtonPad, FavoritePad, VirtualDevice2 and DISPLAY_6. Reading the call sites, those all seem to refer to the same two screens plus the IO unit. The set of names is the problem, not the wiring. I'll settle on DisplayOne (771), DisplayTwo (772) and IO (773) and keep the product and vendor IDs exactly as they are. Adding aliases instead would keep the ambiguity alive, so I'll rename outright.

In this file, the touch-screen packet check that currently tests for Phone has to test for DisplayTwo. Otherwise the rewrite of touch-screen packets to Audio stops firing for that display. Every other reference has to move too: the page TargetScreen overrides, the navigator selection that compares against the media screen, and the SendPacket calls in the modes. Any leftover old name probably breaks the build, which helps. A test should check that each device maps to its product ID and that DisplayTwo touch-screen packets are still rewritten.